The opening-balance recalculation routine still calls the old Sdl-prefixed helpers to set and clear the day-end reset busy flag and to save user notes. Those helpers are being renamed to the Garletor prefix across the project. Until this file follows, it is out of step with the rest of the project and probably stops compiling once the old names go. The wanted result is that recalculation behaves exactly as it does now, including the busy-flag gating, the success and failure notes, and the error rethrow, only using the renamed helpers.

The recalculation method first asks SdlInterfaces.SetDayEndResetBalBusy(true, pActiveUserID) to accept the busy flag and does all its work only if that returns true. On success it saves an SdlNote built from SdlNoteModel with an "Openening balances recalculated successfully." description. On an exception it tries, inside a swallowed try/catch, to save an error note and then throws "Could not update Trial Balance balances". In the finally block it clears the flag through SdlInterfaces, but only when apiUpdated is true, so it never clears a flag held by someone else.

Other files are moving from Sdl-prefixed lookup, country and payment-type types to Garletor-prefixed ones. The interfaces, note and note-model classes here go the same way. I only retarget the four references: GarletorInterfaces for both busy-flag calls, and GarletorNote with GarletorNoteModel for both notes. A temporary alias or a wrapper keeping the old names would leave two spellings in the codebase, so I don't use one. Not every Sdl name is moving: SdlCache is still referenced under the old name elsewhere, so I don't touch names outside these helpers. The typo in "Openening" and the error-path Save call with no await stay as they are, since they fall outside this rename.

I still need to confirm that GarletorNoteModel has the same properties (Description, IsReminded, UserID, DueDate, Saved) and that the Garletor SetDayEndResetBalBusy has the same signature and return type. A test should pin down three things. When the API refuses the flag, nothing changes and false comes back. A successful run saves exactly one success note and clears the flag. A failure saves the error note, clears the flag, and rethrows with the original exception as the inner exception.